When Lemmy is within 5 units of the ledge-climb target, the helper linecast runs backwards, away from the target. It can then hit geometry behind Lemmy and report a blocked or false hit. The check should never extend behind Lemmy, whatever the distance to the target.

In LemmyTouchInput, distanceToTarget is the smaller of TweakableData.Instance.ledgeClimbHelpDistance_RaycastBased and direction.magnitude minus 5. The 5-unit margin keeps the linecast from striking the target surface itself. When direction.magnitude drops below 5, that difference goes negative. The linecast end point, Lemmy's position plus direction.normalized times distanceToTarget, then lands behind Lemmy. Physics.Linecast against layers 0 and 8 tests that reversed segment and can hit walls or floor behind the character, which wrongly decides the climb help.

The smallest fix is to wrap the existing min in Mathf.Max with 0. Distances of 5 or more behave exactly as now, and anything closer becomes a zero-length cast from Lemmy's position. I'd rather do this than add a separate early return, because it keeps the flow below unchanged. I still need to check how a zero-length Linecast behaves, and whether any later code uses distanceToTarget and expects it non-negative. A test should place Lemmy within 5 units of the target with an obstacle behind and confirm that no hit is reported.